The local variable that saves the notification setting before a remote event is written is called `newvalue`, though it holds the old value that gets restored. The name should say what the variable holds, so the save-and-restore is clear without reading closely.

Right now the code reads `LocalReplica.ReplicaChanges.NotifyEventChanges` into a local named `newvalue` and sets notifications to false. It then creates the event inside a try and writes `newvalue` back in the finally. The behaviour is correct, because the prior setting is restored even when `CreateEvent` throws. The problem is the name: it suggests the value about to be applied, when it is really the state captured beforehand. A reader could easily think the finally applies some new setting. I am renaming it to `notifyBefore`, which says plainly that it is the notification state from before the write.

The directory-side remote class has the same block with the same misleading name, so I am renaming it there too. That keeps the two places alike. I am not pulling the pattern into a shared helper, because that would go beyond a naming fix. This is a rename only, so behaviour stays the same. Any existing test should still check that `NotifyEventChanges` gets its earlier value back after a normal write and after a throwing one.